The service software no longer builds against the current shared enum definitions. The enums for manufacturing functions, settings modes, instrument state and mode, shutdown state and robotic module names have been renamed or reorganised. The main window still refers to values that no longer exist, such as the old Pressure, Solenoids and Thermocyclers functions, the Bench settings mode, and the Offline and Bench fallbacks used on disconnect. The main window should compile again, show manufacturing status using the functions and modes that exist now, and show sensible fallback values when the connection drops.

In the main window view model, UpdateManufacturingStatus builds two arrays of ManufacturingFunction values, one for the pressure group and one for the thermocycler group. It passes each array to AllFunctionsOk for two settings modes and turns the result into a green or red colour. The pressure array holds Pressure, Solenoids and PressureAdjust. The thermocycler array holds ThermocyclerAdjust, Thermocyclers, Absorbance and Cassette. The bench colours are checked with SettingsMode.Bench. On a connection change, the disconnected branch falls back to CommonDataEnumTypes.InstrumentState.Offline and CommonDataEnumTypes.InstrumentMode.Bench. None of these members exists in the current enums, so the file fails to compile.

The related view models already use the new vocabulary. They use CheckTankPressurization, CheckThermocyclerPressurization and the CheckFullPressureUpAndDown values, SettingsMode.InStorage where Bench used to be, and NotStarted and Unknown as the disconnected state and mode. One of those files also imports CommonDataEnumTypes as a namespace, which suggests it is no longer a nested type. The alias that points CommonDataEnumTypes at CommonData.EnumTypes.EnumTypes is probably now wrong and should go. The qualified CommonDataEnumTypes.InstrumentState references should then resolve through the namespace, but I need to confirm that this file can see it.

The less mechanical part is the mapping. Pressure maps naturally to CheckTankPressurization, and Thermocyclers to CheckThermocyclerPressurization. Solenoids, PressureAdjust, ThermocyclerAdjust, Absorbance and Cassette have no declared counterpart. I could guess at a near match, but that would make the indicator report on a check it was never meant to cover. Instead I drop them and add a comment at each array saying that no status exists for them. The cost is that each group now depends on a single function, so it turns green as soon as that one check passes. Anyone who misses the old coverage should be able to see why from the code.

For the bench colours I follow the sibling files and use InStorage, keeping Instrument for the instrument colours. The disconnected fallbacks become NotStarted and Unknown, matching the tools view. Other consumers of these enums need a sweep too, and the tools view's shutdown handling has already been moved to the Unknown, Authorized and NotAuthorized values. A test should check three things. After a disconnect, InstrumentState is NotStarted and InstrumentMode is Unknown. The bench colours are driven by the InStorage function status and the instrument colours by the Instrument status. A failed CheckTankPressurization or CheckThermocyclerPressurization turns the matching colour red.